When I save a sprint under a new track, the save still looks at the track left selected in the disabled track list. The new sprint picks up that old track's calibration, and the old track is remembered as the last used one. A new track should get no track calibration and should become the last used track.

When the sprint is saved, the calibration is resolved with `_calibrationService.Get(_sprint.Id, ddlTrack.SelectedItem as Track, false)`. This runs whether or not `chkNewTrack` is checked. When a new track is made, the list is disabled but still holds its selection. So the reference and the sprint's modifier take the calibration of an unrelated track, for example one calibrated to 120%. Later, `Global.Settings.LastUsedTrack` is set from `ddlTrack.SelectedValue` in the same blind way, so the new track is never remembered.

I will pass null as the track when `chkNewTrack.Checked`, so no track calibration applies. In the new-track branch I will set `LastUsedTrack` to `track.Id` right after `_tracks.Add(track)`. I will also guard the later assignment with `!chkNewTrack.Checked` so it doesn't overwrite that id. I prefer this to clearing the list's selection, because the selection is likely kept on purpose when the box is unticked.

A test should select a calibrated track, save under a new track, and check two things: the sprint carries no 1.2 modifier, and `LastUsedTrack` equals the new track's id.